A match event's attribute is lost when the game saves its event list and is restarted: it comes back empty. It should survive a restart. An event with no attribute should load with none, even if it is saved where an attribute-bearing event used to sit.

Saving the event list writes each entity's fields to PlayerPrefs under keyEventList plus the index and a suffix. EnemyTeamId uses "_5" and Message uses "_7", but MatchAttribute is never written, so it is dropped on save. I'll store it under "_6". Loading can't use a GetInt default the way JudgeTurn and EnemyTeamId do, because MatchAttribute has to come back null when absent. So I read it only when HasKey is true. Because of that, the save side has to delete "_6" whenever the attribute is null. Otherwise a key left by an earlier, different list at the same index would load as a stale value.

The test should pin exactly that. It saves event list 18, then saves it reversed, then restarts from the save folder. It expects serial 12 with no attribute and serial 11 with attribute 1. That checks both the round-trip and the stale-key deletion.